Several presenters carry their own identical copies of the code that places nav bar buttons (first on the left, the rest on the right) and routes taps to NavBtnTapped by index. Those copies can drift apart. One shared behaviour for every presenter is wanted.

This presenter keeps a private _navButtons counter and a private AddNavBarButton. The counter picks the slot: index 0 goes to LeftBtn0, index 1 to RightBtn0, and anything higher to RightBtn1. The method then sets the icon, makes the button visible and wires Tapped to NavBtnTapped(index). Another presenter has the same code but reaches the buttons through Page.NavBar. I am moving one protected copy of the counter and the method into the base presenter, which already owns NavBtnTapped, and deleting both private copies. I prefer this to keeping per-class duplicates or adding a helper class, because the base class is where the tap handling already lives. This presenter's bare NavBar needs a look to confirm it is the same object as Page.NavBar. I am also re-indenting the misaligned "rebuilding" comment under case 1.

The base comment says SetNavBar starts the count again from 0. That reset still needs checking, because a button added after a resume or refresh must not be pushed onto the wrong slot. A third button and any after it all land on RightBtn1, so later ones overwrite earlier ones. A test should pin down the slot order and the index each tap passes. It should also check that case 1 still calls OnResume.